The MxSizeF drawing type is cluttered with casts that do nothing. Its equality and inequality operators widen each float to double before comparing, IsEmpty does the same, the explicit conversion to MxPointF casts float values to float, and ToString casts its arguments to object and the culture to IFormatProvider. The noise makes simple code look as if it hides a precision or overload subtlety. I want these members reduced to their plain form, with behaviour, including the documented exact-comparison, NaN and current-culture semantics, left exactly as it is.

Width and Height are float, and every cast here is either a widening to double, a float-to-float conversion, or an upcast to object or IFormatProvider. Widening float to double is exact, so comparing the doubles gives the same answer as comparing the floats. NaN stays unequal to itself, and 0.1f+0.2f versus 0.3f compares the same either way. IsEmpty compares a float field against the double literal 0.0; without an explicit cast the compiler still promotes the float, so the result is unchanged. I keep the 0.0 literal rather than switching to 0f, because the literal is not the noise I am after and the result is identical.

ToString is the one place where a cast could steer overload resolution, so I check it. CultureInfo is not a string, so float.ToString still binds to the IFormatProvider overload and the output stays culture-dependent, as the doc comment says. The string.Format call still receives two strings as object arguments. The explicit MxPointF conversion passes the same float values as before.

I am dropping the same kind of redundant cast in a few other places. The `as UICommand` removals in the command code are different: they only preserve behaviour if the Commands collection already yields UICommand, and that probably needs a look before I drop them. A test should pin down the semantics the comments promise. Equal sizes compare equal, a NaN size is not equal to itself, != is the exact negation of ==, IsEmpty holds only for 0,0, the conversion keeps both components, and ToString follows the current culture.